The "screen" text dump that tests read does not tell which buttons can be pressed right now, and it does not give the tower's rotation. Tests that drive the game by text, such as swiping the tower, cannot check the visible controls or the angle from the printed screen. Both should appear in that output.

Right now the screen dump writes each text element's name and its contents with newlines flattened. Then it writes one status line with score, best score, stage, a bonus marker, gold, gems and shields, and last the splash state. Buttons are not listed, so a test cannot tell from the printout which controls are live. The tower's rotation is also missing, even though swipes change it. I will add a "Buttons:" line with the names of every Button whose gameObject is activeInHierarchy, joined by spaces. Inactive buttons stay out, so the line reflects what the player can see.

For the tower I will append " | Tower N°" to the end of the status line. I read mpCircleListObj's localEulerAngles.y because the swipe test compares against that transform. I format it with "0" so small jitter does not make the text noisy. Because I append at the end, existing substring checks like "Score 0 | Best 0 | Stage 1 | Gold 0 | Gems 0 | Shields 0" still match. A test should check the angle text after a swipe.